The module's support types have one-letter names that say nothing. The namespace holding the progress states, the language-support block and the load exception is called `b`. The handle cell is `c`, and the stream types in `std` are `i`, `j` and `k`. Anyone reading the module start-up code, the interop declarations or the tests has to look each one up to know what it is. Please give these types names that describe them: a namespace for the CRT implementation details, an input stream, a stream position, a file stream and a GC root cell. The behaviour should stay exactly the same.

Right now the module start-up code stores its progress in fields of type `b.Progress.State`. The static constructor builds a `b.LanguageSupport` on the stack, and `eb` casts that block to `c*` to set the failure message handle. `gc` and `ge` throw `b.ModuleLoadException`. The ThisCall imports such as `gj`, `gk`, `gm` and `gn` take `std.i`, `std.j` and `std.k`. None of these names say what the types are. The summaries on the types already describe them: a stream position, a file stream holding a native file, and a cell that holds a GC handle. So the fix is a rename to `CrtImplementationDetails`, `gcroot`, `std.istream`, `std.streampos` and `std.ifstream`.

I'm renaming in place, with no aliases and no wrapper types. Every reference is in this project, and keeping the old names alongside the new ones would defeat the point. The renames must not change layout. `gcroot` keeps its four-byte sequential layout. `ifstream` keeps its `file` pointer, so the `wavereader` field at offset 12 is unaffected. `LanguageSupport` keeps `message` as its first field, so the cast in `eb` stays valid. The obscure method names like `gc`, `eb` and `gk` stay as they are; that is a separate job.

In the module tests, `Restart` has to construct `CrtImplementationDetails.LanguageSupport`. The completion check has to compare against `CrtImplementationDetails.Progress.State.Completed` for the four states. Both failure tests have to expect `CrtImplementationDetails.ModuleLoadException`. The table test for stream positions moves to `std.streampos`. The assertions themselves stay the same: messages, inner exceptions, state values and the position fields after `InitializeStreamPosition`. That way the tests keep checking that only the names changed. I should still look through the rest of the project for any leftover use of `b.`, `c`, or `std.i`, `j` and `k`.